VideoController has a few redundant or awkward expressions that make it harder to read and trigger analyzer warnings: a compound assignment whose result is assigned again, a condition that re-checks what its enclosing block already checks, and an over-qualified Destroy call. Clean these up without changing behaviour.

When curSceneNum is above 100, the code writes curSceneNum = curSceneNum /= 100. That divides in place and then assigns the same value back to itself, so the outer assignment does nothing and only confuses readers. Plain curSceneNum /= 100 gives the same result. Further down, inside the branch already guarded by Define.CurrentGame == DRAGONS_LAIR_1, the inner if repeats that same check before testing GameManager.CurrentGameMode == PlayingTahoma. The repeat is always true there, so I keep only the PlayingTahoma test. The destroy coroutine calls UnityEngine.Object.Destroy, but since VideoController inherits from MonoBehaviour, the plain Destroy resolves to the same static method.

All three edits are meant to keep behaviour the same, so no other code needs to change. I'm not adding a test for this. A quick manual check is enough: the scene-number mapping for values above 100 still works, PassedLastScene is still cleared in Tahoma mode for Dragon's Lair 1, and the object is still destroyed.